The client constructor spells out two nearly identical JSON settings blocks, one for writing requests and one for reading replies. Any change to date, null or converter handling has to be made twice and can drift. Define them once, keeping indented request output.

Today the constructor builds SerializationSettings as a full object initializer: indented formatting, ISO dates, UTC time zone, ignored nulls, serialized reference loops, a ReadOnlyJsonContractResolver and an Iso8601TimeSpanConverter. It then builds DeserializationSettings with a second, separate initializer that starts with the same date and time-zone options. The duplication is the problem: someone adjusting one block can easily forget the other. I'll move the shared initializer into a private static method, CreateJsonSettings, and call it once for each property. Each call returns a fresh instance, so setting Formatting.Indented on SerializationSettings afterwards does not leak into DeserializationSettings.

The method's body comes from the existing deserialization initializer, so I still need to compare it entry by entry with the serialization block. If the reply settings lacked NullValueHandling.Ignore, the contract resolver or the TimeSpan converter, requests would quietly lose them, and those entries probably belong in the shared method. A test should serialize a model that has a null property, a UTC date and a TimeSpan, and check the output against what the client produced before.